The failing value of the shared BusinessStatus enum is being renamed from Failed to Error, and every check against it has to follow. Until each check in the business components uses the new name, failure handling may not compile or may be missed, so constraint and cache errors could go unreported.

In this constraint class, two checks test for the failing status. The first follows the IsAreaUser lookup on Comp.PreviousAreaName. The second follows the BCComp GetCache call when Comp is null. On failure, each records a constraint error built from the 3-character slice of ErrorCode at offset 8, plus the message. These checks still name BusinessStatus.Failed. Once the enum value is called Error, that name no longer refers to the failing state, so the comparisons need to change with it.

I am only swapping the enum name. The error-code slicing and the SetConstraintError calls stay exactly as they are. The same swap is needed in the other business components, including CheckConstraints callers and the != checks that let warnings pass. Comments that still say "Failed" need a look too. A test should check two things: an Error result from either lookup records a constraint error with the 3-character code, and a non-Error result does not.